Screens outside the business-entities layer, such as the new sow screen, need to subscribe to the controller's network-status change notification. They cannot, because the event-data type ActualNetworkStatusChangedEventArgs is internal. The event data should also say whether the status switched to is active, and handlers should be able to adjust that, while the status itself stays fixed.

Today ActualNetworkStatusChangedEventArgs is internal and carries only the new NetworkStatus. The sow form in the UI namespace hooks PdaController_BW.Instance.ActualNetworkStatusEventHandler with an EventHandler of this type and reads NewNetworkStatus to set its icon. That probably needs the type to be public, since the UI likely lives in a separate assembly and a public event cannot expose an internal argument type. So I make the class public and give it a summary comment. I keep the inheritance from EventArgs.

For the active flag I add a private bool and a second constructor that takes the status and the flag. I expose the flag as a read/write IsActive property, so a handler can change it after the event is raised. NewNetworkStatus keeps no public way to change it afterwards. The existing one-argument constructor stays for current callers, and it leaves the flag at its default of false, so those callers see no change in behaviour.

Tests should check three things. The one-argument constructor gives IsActive false. The two-argument constructor stores both values. Setting IsActive changes only the flag and leaves NewNetworkStatus alone.